The SequenceMeasurement property on several measurement wrappers in DalleVex.API builds a fresh wrapper every time it is read. Callers who read it repeatedly, or who compare results, get distinct objects for the same underlying measurement. Every read should return the wrapper consistently, as the other wrapped accessors do.

In three places the SequenceMeasurement getter casts Instance to IMeasurement, reads its SequenceMeasurement, and passes that to new SequenceMeasurement(...). Each read therefore allocates a separate wrapper around the same inner object. That breaks reference equality between reads, and it probably matters more if the inner value can be null, because the constructor would then wrap nothing instead of handing back null. I want object creation to go through SequenceMeasurement.Wrap, a static factory that can handle null and reuse or normalise the wrapper. Having the getters call it directly is cleaner than adding caching to each of the three near-identical classes.

SequenceMeasurement.Wrap still needs a look before I rely on it. I must confirm it exists, accepts the interface type the getters pass, and behaves as I expect on null input. A test should read the property twice on one measurement and check how the two results compare. It should also cover the case where the inner SequenceMeasurement is null.